The CachedMessage class in the Messages namespace uses meaningless parameter names such as ar, res and _key in its constructor and setters. They make the API hard to read and inconsistent. The parameters should be named after the field each one sets, so callers and IntelliSense show what each argument means.

Right now the CachedMessage constructor takes _key, res and time, and SetMessage, SetTime and SetKey each take a parameter called ar. Every one of them just assigns straight to the matching private field through this. Nothing is wrong with the behaviour, but the names say nothing about what is passed in. The same ar pattern appears in a SetMessage over in the Prioritization namespace, so I'm cleaning that up alongside this.

I'll rename each parameter to the name of the field it sets: key, message and time. The assignments already use this.key, this.message and this.time, so a parameter with the same name as the field is still unambiguous. I won't add an underscore prefix or a different scheme. Parameter names are not part of the binary signature, but any caller that passes named arguments, such as res: or ar:, would break. Those call sites probably don't exist, but they still need a look. Since behaviour doesn't change, existing tests that round-trip values through the getters and setters are enough to cover it.